Importing a dataset that lives inside a geodatabase fails with the invalid-path warning. The path names a dataset inside the geodatabase, not an item on disk, so the existence check rejects it. Such paths should be accepted when their geodatabase file or ".gdb" folder exists.

Right now TrySeparateDatasetName throws FogImportFromWorkspaceException with INVALID_PATH_WARNING unless workspacePath itself is an existing file or directory. A dataset path such as a feature class inside a personal geodatabase file or a file geodatabase folder points at nothing on disk, so it is rejected before dataset separation can happen. I will also accept the path when its parent, taken with Path.GetDirectoryName, exists as a file, or exists as a directory whose extension is ".gdb", compared case-insensitively. I limit the directory case to ".gdb" so that a missing file in an ordinary existing folder is still reported as invalid rather than passed on to the factories.

GetDirectoryName can return null for a root path. I expect FileExists and DirectoryExists to return false for null, but that still needs a check. The same guard is duplicated in the HystemExtran7 factory and the DataTransfer base class, and I will update them the same way. Tests should cover these cases: a dataset under an existing ".gdb" folder (upper and lower case), one under an existing geodatabase file, a nonexistent file under a plain folder (still throws), and a fully missing path (still throws).